In CharacterManager, both GenerateCharacterGameObject overloads keep the freshly instantiated character in a local variable named gameObject. Inside a MonoBehaviour that name hides the component's own inherited gameObject property, so a reader can't easily tell whether a line touches the new character or the manager itself. The same kind of shadowing is being cleaned up in CharacterPlatformHolder's coil spawning. The wanted outcome is clearer naming with behaviour left exactly as it is.

Each overload of GenerateCharacterGameObject instantiates the character prefab picked by GetCharacterGroup and GetCharacterIndex. The second overload also passes the parent transform to Instantiate. Each then takes the CharacterRig from the new object, applies the saved skin and accessory, sets the unlocked visuals, and returns the object. The local holding the instance is called gameObject, which shadows MonoBehaviour's gameObject property. The code works as written, but any later edit that means the manager's own GameObject would quietly hit the local instead, and the name says nothing about what the object is.

I'll rename the local to spawnedCharacter in both overloads and use the new name at every reference: the GetComponent call and the return. The lambdas passed to Find only capture charData and the reward parameter, not the local, so they stay as they are. I considered making the two overloads share one body so the rename happens only once. I'm not doing that here, because it changes structure and this should stay purely a naming fix. The same goes for a this.gameObject qualifier, which would leave the confusing name in place. In CharacterPlatformHolder the platform coil instance gets the same treatment and becomes coil.

There is no behavioural edge case. Every reference to the old local has to move to the new name, and any reference left behind would compile against the inherited property and break silently. So I'll check that none remains in either method. Callers only see the return value and the out CharacterRig, so they need no changes. A useful regression check is that a generated character still comes back with its rig found, skin and accessory applied, and, for the parented overload, parented under the given transform.